Background syncs now call the shared SQL CE query helpers from thread-pool threads while the UI thread is still using them. Concurrent calls can step on each other's command or adapter, so queries fail or return the wrong results. Helpers must work correctly when called from several threads at once.

Right now the helper class keeps one static SqlCECmd and one static SqlCEDataAdaptor for the whole process. Any query helper probably assigns these, sets their text and runs them. When a background sync on a pool thread and a caller on another thread enter the helpers together, one overwrites the other's command or adapter while it is in use. Marking both fields ThreadStatic gives each thread its own instance and removes that interference with little change to the call sites. A lock around every helper would serialize all database work, which I want to avoid.

Some things stay shared. SqlCEConn and DT are still plain statics. Whether a per-thread command on a shared SqlCeConnection is acceptable still needs a look. Helpers that rely on field initializers are also a concern, because ThreadStatic fields start null on every new thread, so each use must create the object lazily. A test should run helpers from several threads in parallel and check that every thread gets its own correct results with no exceptions.